Printing the mandate detail form does nothing useful today. Until the SysaVel report runtime (part 008) is part of the build, the base printing path throws NotSupportedException. Now that the runtime ships, mandate printing, preview, PDF and Excel export should work normally. Separately, a mandate without a logo should show no image on the form on Mono, as it does on .NET.

The mandate form and its base control keep all SysaVel report code behind the SYSAVEL symbol. That covers the Reporting usings, the mandate's PreparePrinting override, and in the base control the ReportSlot field, the Outlook mailing objects and the whole printing path. Without the symbol, the base PreparePrinting and PrintSimpleMessage only throw NotSupportedException with the "Printing waits for the SysaVel report runtime (part 008)." message. I could add SYSAVEL to the build definitions, but the runtime is now a fixed part of the build. Keeping a dead switch and its throwing stub would only let the two paths drift, so I remove the guards in both files and delete the stub. The mandate form then always overrides PreparePrinting. Other forms that still use the guard probably need the same cleanup, and the project references for SysaVel and Outlook interop have to be present in every configuration.

Unrelated to printing, the pbxLogo binding uses DataSourceUpdateMode.Never, and writes go only through PictureDelete_Click and OpenPicture. Mono's Binding constructor apparently ignores the formattingEnabled argument. As a result, a DBNull logo is not formatted to an empty image. I set FormattingEnabled again through the property and add a comment saying why. A test should open a mandate with a null logo and check that the picture box shows no image. It should also run a print preview of a mandate and check that no NotSupportedException is thrown.